The grenade button in the match HUD is always there, even when the player has no grenade, and tapping it then does nothing. It should appear only once a grenade has been picked up at a spot and hide once every picked-up grenade is thrown.

Right now the grenade button's visibility is not tied to whether the player holds a grenade. ThrowGrenade in RoomUI looks for a GrenadeOpen whose upGrenade is false, returns early if none is found, and otherwise seals it and throws. So a press with nothing picked up is silently ignored. The fix has two parts. GrenadeSpot's OnTriggerEnter should turn the button on when our player collects a grenade, probably through RoomHud.ActivateButtons with the grenade button's index. After sealing, ThrowGrenade should set the button active only if some GrenadeOpen still has upGrenade false. I prefer that check to a separate counter because GrenadeOpen.upGrenade already holds the state, so a count cannot drift out of step with it.

With two spots the player can hold two grenades. The button has to stay up after the first throw and hide only after the second. The existing test calls onClick.Invoke, which fires whether or not the button is shown, so it cannot catch this. I'll rewrite it to drive the button through Host.Run("press grenadeButton") and to check activeSelf. It should check that the button is hidden at first and still shown after the first throw with a Grenade in the scene. It should also check that the button is hidden after the second throw and that the player still loses HP.